Under Mono, pressing F8 in the VAT invoice form that a document's F4 opened crashes. It casts the main window to the document form, and the program then ends in the quit question instead of showing the invoice's VAT summaries. F8 needs to work there as it does on .NET. The existing test should reproduce how the program really shows the document, inside the main window.

Today LoadVatTable casts Me.Owner to FormDokumentyEdycja with CType. On .NET the owner is the window passed to ShowDialog, or none. Mono instead makes the main window the owner, both when the window passed is a form inside it (the document whose F4 opened this one) and when none is passed (the register list). So the cast hits the main MDI window and throws. I intend to remember the window actually passed to ShowDialog in an overload and read that with TryCast. Then the register-list case, where the remembered owner is Nothing, falls into the existing "Pobierz fakturę z KSeF" warning instead of crashing. Reading Owner another way would not help, because Mono has already replaced it.

The current test shows the document form on its own, so Mono would probably never substitute the main window and the bug would not show. I'll create an MDI container form, show it, and make the document form its MdiParent. I'll also give the document form a fresh BindingContext, since its child probably should not share bindings. The container gets disposed in Finally. The assertion stays the same: no messages.